The screen stack in UIManager has drifted from what it claims. It imports UnityEngine, apparently without needing it. It documents a meaning for PushScreen's isPopup flag that no caller actually relies on. And PopScreen quietly does nothing when the stack is empty, which hides unbalanced push/pop calls. The class should state only what is true, and a pop with no matching push should fail visibly.

PushScreen takes isPopup and ignores it; every screen goes onto the same screens list. Its doc comment still sorts callers into small popups and full screens (store, login, requests) as if the flag meant something, so readers may expect different behaviour. Since no caller fixes what the flag means, I am rewriting the comment to say the flag is unused rather than inventing semantics. I keep the parameter so existing call sites still compile. The UnityEngine using probably has no users in this file; one other file drops the same import, and I still need to check the rest of the project builds without it.

PopScreen currently removes the last entry only when Count is greater than 0, so an extra pop is silently swallowed. I am dropping the guard so that RemoveAt(Count - 1) throws on an empty stack, and an unbalanced caller surfaces instead of hiding. Before that, callers of PopScreen need a look, because any that pop defensively will now throw. Tests should pin down that a pop after a push removes the last pushed id, and that a pop on an empty stack throws rather than passing silently.